In the tool-by-area view, the manufacturer shows as blank for assets whose product has no parent grouped product, or shows the grouped product's maker instead of the asset's own. It should match the other tool lists, which take the manufacturer from the asset's own product.

GetToolViewsByAreaAsync joins Product twice: SProduct is the asset's own product, and GProduct is its parent grouped product. The Manufacturer join currently keys on GProduct.ManufacturerId. So any asset whose product has no ParentGroupedProductId gets no manufacturer row. According to the comment, it then falls back to AssetMaker or NULL. Assets whose product does have a parent show the grouped product's maker rather than the product's own. The task says the other tool lists read the manufacturer from the asset's product, so this query is the odd one out.

The smallest fix is to join Manufacturer on SProduct.ManufacturerId and update the comment to match. The GProduct join stays in place, since it may still feed other selected columns; I should check that before thinking about dropping it. Joining to both manufacturers and coalescing would keep the inconsistency, so I'm not doing that. DISTINCT is unaffected because the join is still one-to-one per product.

A test should cover an asset whose product has no parent and an empty AssetMaker, and expect the product's manufacturer to appear.